Loading a firmware file gets slow as the file grows: taking each record walks the byte array from the start again. Loading should take time in proportion to the file size and give the same records and the same out-of-order error as now.

The loop over recordCount takes each record with bytes.Skip(HeaderSize + i * recordSize).Take(recordSize).ToArray(). On a plain enumerable, Skip probably steps through every byte before the offset each time, so the total cost grows with the square of the record count. It also builds an iterator for every record. Since bytes is an array and the offset and length are known, I allocate a recordSize array and fill it with Array.Copy. That is a direct block copy. LINQ is then no longer used here, so the System.Linq import goes. The ReadUInt16 order check and its InvalidDataException stay as they are.

There is one difference at the edges. If the file is shorter than HeaderSize + recordCount * recordSize, Skip/Take quietly returns a short or empty record, while Array.Copy throws ArgumentException. I still need to check whether recordCount is validated against the file length earlier, and if not, decide which error that case should give. A test should load a small file with several records and check that each record equals its exact slice. It should also check that a record out of order still throws InvalidDataException.